The generated search controllers cast Model.SearchCriteria.Value to a specific search-parameters type at every use, such as the quick-search title. A wrong runtime type fails only when the page runs. These reads should be checked at compile time and read cleanly.

Right now the quick-search title reads AllWords2Search by casting SearchCriteria.Value to MVCManSearchQueryParametersModelBase inline, and the comment above it warns that any other type throws there. The same pattern recurs across the generated controllers. Some casts go to the base type and some to concrete types such as ProcurementContractSearchQueryParametersModelGenerated or FinancialDocumentSearchQueryParametersModelGenerated. The cause is that SearchCriteria is probably exposed loosely typed, so each consumer guesses.

Since SearchCriteria.Value is becoming strongly typed, I drop the cast and read AllWords2Search directly. I do this rather than keep casts or add `as` checks, because the compiler then enforces the type. The related generated files change in the same way, including the redundant IValueWrapper casts around StringValueWrapper. The warning comment above the title line needs a look, since its claim no longer fits. A test should render the title with a set AllWords2Search and confirm that the text includes it in quotes.